The coroutine `DoorCloseSilhouette` is hard to follow because its temporary copies are named by number: `doorClone1`/`doorClone2` and `maskCloneLeft1`/`maskCloneLeft2`/`maskCloneRight1`/`maskCloneRight2`. The names don't say which door each mask copy is attached to, and the numbering isn't even consistent between the left and right masks. Anyone changing the silhouette effect has to trace every `Instantiate` call to learn what each variable is. The local names should say what each copy is and where it lives. The door-close silhouette effect itself must behave exactly as it does now.

`DoorCloseSilhouette` makes six temporary objects. It copies `slideDoorLeft` and `slideDoorRight` onto `doorCanvas`. It copies `leftHotoke` under each sliding door and copies `rightHotoke` under each sliding door. It sets all four mask copies to black and passes all six rect transforms to `PlayClose` with a one-second move time. After the close it calls `PlayHotokeColorChange(Color.black)`, so the originals are already black, and then it destroys all six copies.

The trouble is only in the names. `maskCloneLeft1` sits under the left door and `maskCloneLeft2` under the right door. `maskCloneRight1` sits under the right door and `maskCloneRight2` under the left door. So "1" quietly means "the door on the mask's own side", which a reader cannot guess. The door copies carry numbers even though one is plainly left and the other right.

I'll rename each mask copy after both the mask it copies and the door it is parented to: `leftMaskOnLeftDoor`, `leftMaskOnRightDoor`, `rightMaskOnRightDoor`, `rightMaskOnLeftDoor`. The door copies become `leftDoorClone` and `rightDoorClone`. I considered folding the copies into arrays or a loop, since the six `Destroy` calls and the six-entry array suggest it. But that would change how the code is laid out and how `PlayClose` receives its input, and the goal here is readability without any risk to behaviour. So this stays a pure rename.

The order of entries in the `maskObject` array must stay the same, in case `PlayClose` treats entries by position; that is worth a quick look. The order inside the chained colour assignment can be rearranged freely, because every target gets `Color.black`. The parents, the call order and the comment about the originals turning black before the copies are destroyed all stay the same. Everything involved is a local variable, so nothing outside this method needs to change. There is no new logic to test. A check, or a visual comparison, should confirm that the close still shows black silhouettes on both doors, that they stay visible after the copies are destroyed, and that no copies are left on `doorCanvas` or under either door.